The message-box helper on MainWindow is moving to a single icon argument, and its separate icon-kind, icon-size and movement-speed arguments are going away. The table divide-bill page still calls it with the old named arguments, so it will stop compiling once the helper changes. I want this page updated to the new form. The error messages shown when saving a divided bill fails must look the same as before: same title, same text, the information-outline icon and the info alert style. The page must also behave the same around those messages, stopping or continuing as it does now.

In TableDivideDocumentPageViewModel, every failure message is shown with MainWindow.ShowMessageBox. Each call passes the AppResources.Error title, the result string, false, and then the named arguments movementSpeedInSeconds: 20, iconKind with the InformationOutline icon, and alertType: AlertType.Info. The helper's icon arguments are being folded into one dialogIcon parameter, and the movement-speed argument is dropped. Named arguments to parameters that no longer exist will fail to build, so all four calls here have to change. Elsewhere, the payment dialog calls are losing their iconSize: 20 in the same way.

I am keeping the edit as small as possible. In each call I drop movementSpeedInSeconds and pass the icon as dialogIcon. The title, message, the false flag and alertType: AlertType.Info stay as they are. I could also tidy the four identical calls into one local helper, but that mixes a refactor into a signature migration, so I am leaving the structure alone. Control flow stays exactly as it is. The first and third checks still return after showing the message. The one inside the loop over extra bills only shows the message, so the loop and the navigation to PosSellingPageViewModel still go ahead. The same is true for the last check after AddPendingDocumentAsync.

Other pages, such as the new tables, billing-documents and customer-loyalty view models, call ShowMessageBox with positional arguments: false, 20, an icon and an AlertType. Those still need a look against the final signature, because a positional 20 may no longer land where the caller expects. A test should check three things. When a save returns an error string, a message box appears with the InformationOutline icon and the Info alert type. The early-return paths do not navigate. A failed extra-bill save still navigates back to the POS.